Several small helpers are copied across the play-scene code and the tests. One builds a level's start road once per world and fills it, one makes blank art with a renderer, and one holds a finger on the screen in tests. The copies can drift apart. I want a single shared version of each, with the tutorial and trial start roads behaving exactly as they do now.

In this file the tutorial and trial hooks use a private `Once` helper. It gets the road by name through `PlayScene.Road`, and only when that road has no `setPieces` child does it add one and run the fill with the road's transform. The hook then puts the result into `ls.roadFixed[1]` itself. Another class already has `StartRoad(levelSettings, name, Action<road>)`, documented as the level's own start road built once per world. That is the same job, so I'll make `StartRoad` internal and call `LateLevels.StartRoad` from both hooks. The fill now receives a `road`, so the calls to `TutorialTrigger`, `TrialSetPiece` and `ParkedCar` pass `r.transform`. Because the hooks will no longer assign `roadFixed[1]`, I still need to check that `StartRoad` sets that slot and guards against filling twice the way `Once` did.

The same cleanup applies elsewhere. A duplicated private `Art` goes in favour of an internal `Prefabs.Art`, and the test-local `Hold` is replaced by `Host.Hold`. Tests should confirm that the tutorial road still has its triggers at 30 and 50 and the trial start road still has its set piece and parked car. Rebuilding those roads in the same world should not add a second set.